The query/retrieve identifier class reads and writes its OverlayNumber, CurveNumber and LutNumber properties through tag names that no longer match the tag dictionary. The dictionary has moved to consistent PascalCase names, and retired attributes now carry a Retired suffix. The property names and behaviour should stay the same for callers, and the code should build against the current dictionary.

Right now the three properties at the end of this identifier class go through base.GetInteger and base.SetInteger using VrDictionary.Tags.OverlayNumber, CurveNumber and LUTNumber. The dictionary's naming has changed across the project. Related files are switching from Tag.* and upper-case constants such as INTERPRETATION_AUTHOR to PascalCase VrDictionary.Tags members, and retired attributes get a Retired suffix, for example InterpretationAuthorRetired. The overlay, curve and LUT numbers are retired attributes, so the old member names probably no longer resolve. The LUT one is also spelled out now, as LookupTableNumberRetired. I only rename the tag references inside the getters and setters. I keep the public property names OverlayNumber, CurveNumber and LutNumber so callers are unaffected. Adding aliases in the dictionary would hide the retired status, so I don't do that.

The comments still hold. The default constructor does not prefill these tags, so reads only make sense on lists that already carry them. Other call sites need the same sweep: Tag.* uses in storage, and CalculateGroupLength, whose callers now pass two extra false arguments. A test should set and then get each property and check that the value lands under the retired tag in the underlying list.